Log calls across the tag client engines, the migrator and other places use inconsistent names for `LogLevel.MessageSeverity` members: `warn`, `WARNING`, `warning`, `error`, `ERROR`, `err`, `Medium`, `message`. The severity names should be one consistent set (Info, Warning, Error) so every call site reads the same and stays correct. In this file, the warning-level logging in the tag property lookups should use that agreed warning severity.

Right now this file logs caught exceptions in `GetPropertiesFromTagBuffer`, including its internal block, and in both `GetPropertiesFromTag` overloads with `LogLevel.MessageSeverity.warn`. Other files name the same levels `WARNING`, `warning`, `Medium`, `error`, `ERROR`, `err` and `message`. The severity enum is moving to a single PascalCase set: `Info`, `Warning`, `Error`. Once it does, every old spelling here has to be rewritten or the code will probably stop compiling. I could add aliases to the enum so old call sites keep working. That would keep the mixed spellings around, and having several names for one level is the problem in the first place. So I am updating the call sites instead.

In this file every call maps to `Warning`, and nothing else changes. The `finally` cleanup, the fallback assignment `result = O65ky7UPmO` and the message strings all stay as they are. Elsewhere, `Medium` becomes `Warning` and `message` becomes `Info`. I should confirm those two choices keep the intended filtering, because they are judgment calls rather than renames. I still need to search the whole project for any leftover old names, including configuration that may parse severity names from strings. A build that succeeds is the main check. A small test should confirm a `Warning` entry is written at the level the logger filters on.